When a task create is stored but the reply never reaches the caller, the service correctly reports the outcome as unknown. The natural next step is to retry with the same operation ID, but that retry fails. The stored create has already moved the parent middle item's version past the version the caller expects, so the retry is rejected as invalid. The caller cannot tell whether the task exists. A retry of a create that actually landed should return the same task as ready. A retry with a changed intent under that operation ID should come back as a conflict.

Today `CreateTaskService.ExecuteAsync` treats a parent version mismatch like any other failed precondition. Inside the single validation block, `middle.MiddleVersion != q.ExpectedMiddleVersion` sits next to the verifier, active, writable and responsible checks, and any failure there returns `Invalid()`. That check runs before the intent and reservation key are built. So the service never asks whether the version moved because of its own earlier attempt.

The case that breaks is a create that the store committed but whose reply was lost. That create bumped the parent version by exactly one, and the caller got `CreateTaskOutcomeUnknown`. The caller then retries with the same request and the same expected version. The freshly read middle item is now one version ahead, so the retry is rejected as invalid. An idempotent operation ID should make a retry safe, but here the retry answers a question the caller did not ask.

I plan to take the version comparison out of the up-front block and place it after `Intent` and the `TaskIdReservationKey` are computed. When the version still matches, the normal path runs unchanged. When it differs, the service asks the repository whether a create is already stored under this key. I'll add a read-only `FindAsync(key, authority, ct)` to `ITaskAtomicRepository` that returns the receipt `CreateAsync` would have given, or null. The result maps as follows: null is still `Invalid()`, a Conflict receipt is `Conflict()`, and a receipt passing `Exact` becomes `CreateTaskReady` with the stored task ID and version. Anything else is reported as unknown, and a thrown lookup is reported as unavailable.

I am not dropping the version check outright, because that would let a create land against a parent that someone else changed. I am also not pushing the replay into the reservation step followed by `CreateAsync`. The reservation store may hand back a different ID on each call, as the test stub's does, and the write would still face a parent that has moved on. A separate lookup that writes nothing keeps the replay free of side effects. The lookup uses the authority rebuilt at the expected version, because the stored receipt was produced against that version. `Exact` has to take a task ID instead of the aggregate, since on replay there is only the ID from the receipt. Other implementations and fakes of the interface will need `FindAsync`, the JSON ledger's included, and that still needs a look. The new `ProgressBoard.Core.Identity` import is probably needed by one of these signatures.

There are a few edge cases. If the version moved for an unrelated reason and nothing is stored under this operation, the outcome stays invalid, as before. If the caller reuses the operation ID with a different title, the intent fingerprint differs. The store should then probably report that as a conflict rather than replay the old task. A replayed receipt that fails the echo check must not be promoted to success.

The test stores through the real ledger and then loses the first reply. It does this by wrapping the ledger so the first `CreateAsync` writes, advances the middle item's receipt to the new version with a new fingerprint, and throws an `IOException`. For this, the `Middle` stub needs a settable `Receipt`. The test should pin four things. The first call is `CreateTaskOutcomeUnknown`. The identical retry is `CreateTaskReady`. The ledger can read back the returned task ID. A retry with a changed title is `CreateTaskConflict`.